The settings test clicks the Backup Log menu item but swallows the Win32Exception that is thrown when the host cannot open a document with the system's program. It therefore never checks that the log is actually opened. The test should confirm that the right log content is opened, so a regression there would fail it.

Right now the test writes a line into Backups.log under the logs folder and clicks BackupLogToolStripMenuItem inside a Try. It catches ComponentModel.Win32Exception because handing the file to the system's program can fail on this host. The only thing it asserts afterwards is that no new message box appeared, through Boxes.Texts.Count staying at 2. If the menu item opened the wrong file, or opened nothing at all, the test would still pass.

I'd rather not keep the catch. Instead I'll use the document-opening recorder that the monitor and first-run tests rely on. I call DocumentOpener.Record() before the click. Then I wait with MsgBoxCloser.WaitFor until the recorded path exists, and assert that its text is exactly "2026/01/02 10:00:00 PC6A Backup started". The opening may happen asynchronously, so waiting is safer than checking right away. The existing assertion on the box count stays as it is.